In the code that builds the refreshed column list from the schema rows, each new RefreshColumn is added through a redundant local alias of refreshColumns instead of the list itself. This makes the loop harder to read. It should add to refreshColumns directly, with no change in behaviour.

Inside the loop over schema rows, the code reads the type details through Utils.GetDtsTypeFromDataRow and adjusts the size with TdUtils.FixColumnSize. It then copies refreshColumns into a local named refreshColumns1, builds a RefreshColumn from row["ColumnName"] and the computed size, and adds that column through the copy. The copy refers to the same list object, so it adds nothing. It only hides the fact that the target is refreshColumns, and its unclear name makes a reader wonder whether a second list exists.

I am dropping the alias and calling refreshColumns.Add directly. This keeps the object initializer and the order of operations intact. Because both names point to the same list, the columns added, their order and their properties stay the same. A test that builds a schema table with a few rows and checks the names and size properties of the refreshed columns should pass unchanged. I should still search the method for any later use of refreshColumns1 before removing it.